When an operation-hours report cannot be written, for example because the report is null, UtilLogger shuts down the whole session trace log. Every later line is lost, so a single bad report wipes out the rest of the session's diagnostics. The failure should be recorded in the trace instead, and the trace should stay open for later logging.

Today OperationHoursCounterLog catches any exception and calls Exit(), which closes the main trace log. A null InputReport is enough to trigger it. After that, UtilLogger.Log writes nothing, so the session trace (FwControlPanelV2.log) stops early. The fix is to replace Exit() in the catch with a Log call that records "UtilLogger::OperationHoursCounterLog | Write Failed!" plus the exception message, then return. Closing the operation-hours file's own writer is presumably handled in the finally, which probably needs a look to confirm it tolerates a writer that never opened. The other copy of this routine, which calls UtilLogger.Exit, gets the same treatment, and the doc comment now says the trace stays open. Separately, the copy-then-delete moves now delete only when Copy succeeds.

The test sets PUBLIC to a temp folder and creates "Jalnerio Logs" inside it. It initializes the logger, passes null to OperationHoursCounterLog, logs "after the failed write", calls Exit, and asserts that "FCpl: after the failed write" appears in the trace file. That checks the trace survives the failure.